Several remote-factory grid helpers misbehave. Grid status is sampled from the wrong plane, so height leaks into the lookup and the wrong cells report blocked or unlocked states. Voxels inside the main build range are reported as not main, and voxels outside it as main. Fluid conveyor faces count as valid connections even when the check is for a non-fluid logistic path. The start of a generated path also sits half a unit lower than the end for the same height value. These should all behave as intended so that placement, range and connection checks agree with the map.

In _SampleMapGridStatusAndMain3D, the blocked check uses x and z (CanBuild gets a Vector2Int of voxelPos.x and voxelPos.z), but the status lookup passes voxelPos.xy(). That mixes in the vertical coordinate. The status lookup should use xz(), the same ground-plane key as CanBuild. Any cell whose y differs from its z is currently reading status from an unrelated column.

The main-range flag is inverted. outIsMain starts true and is set to false when AGridUtil.IsPointInSquare finds the voxel inside a cube of mainRange. That is backwards for a flag named "is main". I'll make it start false and become true on a hit. A null mainRange then leaves it false, meaning no main range means nothing is main. I'll rewrite the comment to match. Blocked cells return early before this point, and that early return stays as it is. I'm not reworking the else branch that handles outUnAccept. Callers that read outIsMain probably assumed the correct meaning, but I should check whether any of them compensated by negating it.

For the path endpoints, num4 is math.lerp(-0.5f, 0.5f, endHeight), but num3 subtracts 0.5 from startHeight before the lerp. That puts the start half a unit lower than an end with the same height. I'll use the same mapping for both ends. If startHeight and endHeight mean different things, the symmetric form would be wrong, so I should look at how callers produce startHeight.

VoxelInfoHasLogisticPortOrConveyorFace takes isFluid but ignores it. Fluid conveyor faces satisfy the check for solid logistics too. I'll guard the two HasFluidConveyor calls with isFluid, and HasPort stays unconditional. I could instead have callers skip the fluid checks themselves. But the parameter is already there, so honoring it here keeps LogisticTwoEndFaceCheckDir and any other caller correct without touching them.

Tests should pin down several cases. A voxel with differing y and z should get its status from the (x, z) cell. A voxel inside a main cube should report outIsMain true, and one outside should report false. A null mainRange should report false. Equal start and end heights should give equal endpoint y values. A face with only a fluid conveyor should return true when isFluid is set and false when it is not, and a port should return true either way.